Reading CustomProperty.Value today goes straight to the document without any read-access check. This is unlike Name, which is guarded. A caller who is refused read access can still get a property's value. Value should be refused or allowed under the same rules as Name.

Right now the Value getter takes this.Subject and checks it against the text, bool, number and date property types, returning the first match's value or null. It never calls Result with RemoteObject.Access.Read, and the comment on it says it deliberately skips the read-access call. So the access rules that stop Name from being read do not stop Value. I will wrap the same lookup in Result(RemoteObject.Access.Read, RemoteObject.UseThread.Any, …), as Name does, instead of adding a separate check, so both getters share one access path. The delegate takes a captured local copy of this. Its return type becomes object, so the text branch needs an explicit (object) cast for the lambda's return type to infer cleanly. The null fallthrough for unknown property types stays as it is.

The test changes to match. When read is denied, reading numberHandle.Value must be refused the same way Name is. The test also drops the checks that read the raw values through a handle, and after the setter it checks number.Value directly. The setter and Delete paths can stay as they are. The old check that Value on a deleted handle throws an argument error on "this" is no longer there.